The diagnostic dump of a request writes every parameter's value as is, so the Authorization header's credentials end up in the output. Those credentials should be masked while every parameter still appears with its name and type, so dumps can be shared without exposing them.

Right now the loop over request.Parameters writes each parameter as name, value and type through AppendFormat. The comment above it says openly that values go out untouched, credentials included. So whatever sits in the Authorization header is copied straight into the text we build. I want to keep the line rather than drop the parameter. Seeing that an Authorization header was present, and its type, still helps when diagnosing a request. So I only swap the value for "***" when parameter.Name equals "Authorization". Masking by Type would hide every header, which is too broad. I'll also reword the comment to describe the masking.

The comparison is exact and case-sensitive. A header added under different casing would still print its value, so it is worth checking how callers name it. A test should build a request with an Authorization parameter and another parameter. It should assert that the first renders as "Authorization: *** " followed by its type, and that the other keeps its real value.